The board pieces only get their power parts (the shield, helicopter cap and wings) in a separate pass over PlayerManager.instance.characterTypes, after the menu's character models are already built. The match depends on those parts, so pieces built without that pass lack them. Every character model should come with its power parts from the moment it is created, wherever it is built.

Right now CharacterPrefabs builds each menu character with a name, an id, a hidden name bubble and an animated model. Later, the board setup's Build calls BoardPieces, which walks PlayerManager.instance.characterTypes. For every config whose shield is null, it registers a second Engine.CreateAsset that adds the shield (with its ShieldBubble, switched off), the helicopter cap (trails and Blades rotator), the wings with their two wing Animators, and the helicopter curves. The parts therefore depend on the order of two separate steps and on the shield null check. I'll build them inside the same CharacterPrefabs callback, using AnimationCurve.Linear(0, 0, 1, 1) for both helicopter curves. That means BoardPieces can go, and with it the null-guard. Moving the step into the factory is better than keeping the later pass, because any consumer of characterTypes then gets complete pieces.

In that same Build I'm also removing the lazy init of dissconnectedPlayersTurdID. The multiplayer setup will give it a fresh list right where it assigns turnTime. A test should check that every prefab CharacterPrefabs returns has a non-null shield, an inactive shield, helicopterCap.trails and rotator, and exactly two wing animators. It should also check that dissconnectedPlayersTurdID is an empty list once multiplayer setup runs.